Exporting ABAUFM and ABFOLGE records to XML writes an empty MAINKEY element on every row, so the record's key never leaves the database. Anyone importing or matching the exported data cannot tie rows back to their originals. The export should carry each row's actual MAINKEY value.

Right now, in the export loops for ABAUFM and ABFOLGE, a MAINKEY XElement is created and added to the row element but never given a value. The other fields, such as ABAMANDANT and ABFMANDANT, are filled from xDBN. The output therefore has an empty MAINKEY tag on every row. The same thing happens in many other table exporters in this namespace, and some of them even had comments saying the key is written empty and not exported. Those need the same fix so every table carries its key.

The simplest fix is to assign xDBN.MAINKEY to the element, the same way the neighbouring fields are set, instead of dropping the element. That keeps the XML shape unchanged for readers. One edge case is a null MAINKEY. Setting XElement.Value to null throws, so I need to check whether the key can be null here; a primary key probably never is. A test should export a row with a known key and assert that the MAINKEY text equals it.